The test classes for the hosted DTM user interfaces are full of requirement codes in their comments, such as "J-C6", "J-D3", "J-D7 with G8" and "J-T2 and J-T3". These codes point into a requirement list that a reader of the tests usually does not have, so they add nothing and quickly go stale. I want the class and test comments in the Diagnosis tests, and in the sibling test classes, to describe what each test checks in plain words with no such codes. The behaviour the comments describe stays the same.

The class comment of DiagnosisTests lists its scope with codes in parentheses: the items of the Diagnosis tab (J-C6 to J-C10), the event log (J-D3), the offline test wizard (J-D7) and the offline test results (J-D8). Most test methods then begin their comment with one of those codes and a colon, for example "J-C8: Refresh sends RefreshDiagnosisView..." or "J-D3: one row per event...". ChangedValueIsSentAsSetValue has a comment that is only "// J-C6" and says nothing else. The codes mean nothing to a reader without the requirement list.

My plan is to drop the code prefix and capitalise the first word of the sentence that follows. That sentence already describes the behaviour on its own, so the comment still reads fully. In the class comment I keep the four areas and remove their parenthesised codes. For ChangedValueIsSentAsSetValue I delete the comment line altogether, because the method name already says what the test checks and there is nothing left to keep. I could have put the codes into xUnit Trait attributes so they can be filtered on, but that would keep the opaque identifiers, only in a different place. The request is to get rid of them, so I won't.

There are a few cases that need more than dropping a prefix. "J-D7 with G8: choosing a template reaches the grid" refers to a second code, so I remove both and start the sentence at "Choosing". "J-D7: the test wizard (views 41, 42, 43)" becomes "The test wizard (views 41, 42, 43)". The view numbers stay, because they are real view ids the tests use, not requirement codes. The same holds for the numbers in parentheses in the Refresh comment, (8), (2), (502) and (72), which are view ids. I need to tell those apart from requirement codes and keep them. In DiagnosisTests the codes only appear in comments, never in identifiers or strings, so no code changes.

The sibling classes need the same treatment, or the project ends up half cleaned. In ParameterizeTests, the class comment lists its jobs as editing, in-view actions, Refresh, Apply, OK, Cancel, Help, notifications, the commissioning wizard and the special controls, with codes J-C4, J-C6 to J-C11 and J-P2 to J-P8; the per-test prefixes go too. Where a comment starts with a lowercase identifier, as in "actionId 7 (DownloadViewParameters)...", I rephrase it to "An actionId of 7...", so the sentence does not begin with a lowercase identifier. In FunctionalTestTests the codes are J-T2 and J-T3. "J-T3 as the DTM pushes:" loses its subject, so it becomes "What the DTM pushes:". DiagnosisGraphTests loses J-D2, J-D4, J-D5 and J-D6 from its class comment and from its test comments. Other test files probably carry the same codes, so I will search the test project for the "J-" pattern and for stray references such as "G8".

No behaviour changes here, so there is nothing new to test. The existing tests should compile and pass exactly as before. The useful check is a search afterwards that finds no requirement codes left in the test comments, while view ids and action ids still appear where they carry meaning.